When a mission is completed during a run, the player gets no feedback until the run ends. The in-game view should show a "mission completed" banner the moment it happens. If several missions finish close together, they should appear one after another rather than overwriting each other. A mission completed outside a run, for example one skipped in the shop, needs no banner.

Separately, once every mission has been completed, a surprise crate arrives after only 3 further completions. That is far too generous. The crate should need 12 completions, which continues the climbing requirement instead of dropping back to the start.

Right now `MissionsManager` only tracks objectives. `RegisterObjective` adds each one to `_objectives`, and nothing listens for an objective finishing. Completed current missions are only looked at in `ResetCurrentMissionsForNewRun` at the end of a run, so there is no moment mid-run where the UI could react. The crate cadence comes from `requiredMissionsProgress`. When `_allMissionsCompleted` is true it returns `_REQUIRED_MISSIONS_PROGRESS_BASE` alone, which is 3. Otherwise it returns the base plus `_multiplierIncreases`.

For the banner, the natural hook is registration. Every objective passes through `RegisterObjective`, so subscribing to its `OnObjectiveCompleted` there covers all missions with no per-objective wiring. This relies on each objective being registered once; a second registration would subscribe twice. The manager is a singleton that probably outlives individual views, so I don't want to hold a banner reference. Instead, each time I need it I look up the in-game view's `MissionCompletedItem` with `FindObjectOfType`. If none exists, no run is on screen, which is exactly the shop-skip case, and I drop the pending entries.

To show completions one at a time, I keep a small list whose first entry is the mission currently on the banner. A completion appends to the list, and only starts a display if it is now the sole entry. When the banner raises `OnDisplayCompleted`, I remove the head and show the next entry if there is one. I unsubscribe before subscribing on the banner so repeated shows never stack handlers. I also call `Init()` before `Show(objective)` so each display starts from a clean state.

Edge cases need care. A new run clears the list in `ResetCurrentMissionsForNewRun`, possibly while a banner is still on screen. When that display then finishes, the handler must not call `RemoveAt(0)` on an empty list, so it checks the count first. Several missions completing in the same frame must queue in order and not restart the banner. A missing banner must not leave stale entries that block later displays.

For the crate, I drop the special case so the getter is always the base plus `_multiplierIncreases`. The comments describe nine raises to x10, so the count should sit at 9 once everything is done, giving 3 + 9 = 12. That is the desired figure, and it continues the 3…11 series naturally. This assumes `_multiplierIncreases` stops incrementing once all missions are complete. I still need to check that in the progress code, because otherwise the requirement would keep growing. I'll update the class summary and the property comment to say 12. Outside this class, the in-game view needs a `MissionCompletedItem` with its text child, which the example setup gets under `TopPanel`.

Tests should pin down a few things. Completing one mission during a run shows it on the banner. Completing two in a row shows the second only after the first's display ends. With no banner present, completions are discarded and a later completion in a run still displays. Resetting for a new run while a banner is up doesn't throw when that display completes. `requiredMissionsProgress` returns 3 through 11 across the raises and 12 after all missions are done, and it stays at 12 over repeated crate cycles.